In the parameter configuration grid, pressing Enter in a value text box or combo box editor commits and writes the value, but the Enter key also reaches the grid. The grid then handles it as well, for example by moving the current cell. Enter in these editors should only commit and write, with the grid unaffected.

Both Enter handlers commit the editor value, call TryApplyPendingWritesAsync with triggeredByEnterKey: true, and only after that set e.Handled = true. The handlers are async, so the handler hands control back to the routing system at the first await that does not complete at once. WPF then sees the event as unhandled and lets it bubble to the DataGrid. Setting Handled after the write finishes is too late. The fix is to set e.Handled = true before awaiting, in both the text box path and the combo box path. Everything else in these handlers stays as it is: the commit, the closing of the drop-down, and the null-row case where the write does nothing.

I'm not switching to a synchronous wait or to PreviewKeyDown on the grid. Blocking the UI thread during a device write would be worse, and the handlers are already in the right place. The comment in the text box handler should say that Enter is consumed before the await. A test should check that Enter is marked handled even while the write is still pending, and also when the sender is not a text box.